When the download path has to open its own Oracle connection because none was passed in, that connection is never closed and leaks. Several operations also catch OracleException, other exceptions, or any failure during a transaction, and carry on silently, so callers think work succeeded when it did not. Connections should be released properly, and failures should reach the caller.

When `connection` is null, the command-building code falls back to `DBConnect.NewConnect()` and builds the command on that fresh connection. Later, the cleanup code disposes the command `oc` but never the connection under it. Every download without a caller-supplied connection therefore leaves a connection open. I can't just dispose `oc.Connection` in cleanup, because it may belong to the caller or to the shared `NewConnection`. So I'll keep a list of the connections this class created itself, `_OwnDownloadConnections`. On dispose I take `oc.Connection` before disposing the command, and I dispose that connection only if it can be removed from the list. Using `Remove` as the check also stops a connection being disposed twice.

Separately, two blocks have empty catches for OracleException and Exception, and one transactional block rolls back and then says nothing. I'll rethrow in all of these; the rollback still runs first. Callers that relied on the silence may now see exceptions and probably need a look. Tests should check that a self-opened connection gets closed while a supplied one stays open, and that a failing statement now throws after rollback.